With the expander, the wand fires six projectiles per shot even when fewer rounds of ammo remain. The burst should never fire more projectiles than there is ammo for, so that ammo accounting stays correct and the player never gets free shots.

Right now, when the player has the expander, WandWeapon's shoot routine starts the ShootOne coroutine with a burst count of 6, and otherwise with 1. availableAmmo goes into the coroutine separately, but it does not cap the starting burst count. So with, say, two rounds left, the coroutine still tries to fire six. That probably over-reports shots through onShotsFired, or drives ammo negative, depending on how the caller subtracts. The simplest fix is to clamp where the coroutine starts: take the smaller of the expander count and availableAmmo. Adding a check inside ShootOne on each shot would be more intrusive.

Edge cases: zero ammo gives a burst of zero. I still need to check whether the caller ever reaches this path with no ammo, and what ShootOne does with zero shots left. Without the expander, the burst stays at one as long as at least one round is left. A test should pin down that with the expander and three rounds left, exactly three projectiles fire and onShotsFired reports three.